The control controller keeps its response normalization, success-ack check, coordinate parsing and formatting, and mount-location reading private. A new device controller has to query the mount and clean up its replies in the same way. Tests also need to exercise these helpers directly. Today neither is possible without copying the code. The helpers should be reachable from elsewhere in the backend and its tests, so that there is one implementation of these protocol rules and it can be checked on its own.

In ControlController a set of helpers is private. NormalizeResponse trims the reply, strips a trailing "#" and trims again, and turns null into an empty string. IsSuccessAck accepts only an exact "1" after normalization. TryGetFiniteDouble treats missing keys and null values as absent. FormatGotoDec caps the output at 90 degrees, TryParseOnStepCoordinate parses replies against a maximum degree value, and the instance method TryReadMountLocation reads latitude and east longitude. The new DeviceController already calls ControlController.NormalizeResponse in its Query method, so that helper at least must be visible outside ControlController. I also want tests to pin these rules down directly rather than only through HTTP round trips.

I could copy the helpers into DeviceController or move them into a separate shared utility class. Copying would let the normalization rules drift apart between the two controllers. Moving them means a larger rewrite of ControlController. Changing the access modifier from private to internal is the smallest step, and it keeps everything in one place and inside the assembly. If the tests live in a separate assembly, it probably still needs an InternalsVisibleTo entry; I need to check that. The behaviour of the helpers does not change.

Tests should pin down the edge cases named in the comments. " 1# " and "1#\r\n" must both normalize to "1", and null must become an empty string. IsSuccessAck must reject anything other than an exact "1". Missing keys and null values must be reported as absent in TryGetFiniteDouble. FormatGotoDec must not go past 90 degrees, and coordinate parsing must respect the maximum degrees it is given.